A .NET assembly uploaded to the asset store cannot be used end to end. The designer and our own code identify a store assembly by the reference type LoadFromStore (3), but the model's enumeration puts its "assembly from store" member on a different number. As a result, the server does not treat such a reference as a store lookup when it browses the assembly's classes, interrogates a method, verifies the assembly, or runs the assembly's method in a released map's .NET step. Store assemblies should resolve under that number everywhere, and the whole path should be covered by a test.

In the enumeration in DalsaTix.Core.Model.Enumerations, DotNetAssemblyFromStore and StreamFile take implicit positional values. The designer names a store assembly with CompleteReferenceType.LoadFromStore, which is 3. The branches that look up an assembly in the asset store probably compare against DotNetAssemblyFromStore, so a reference carrying 3 never reaches them. I think that explains why a store assembly cannot be browsed or run, even though the asset is stored correctly.

The simplest fix is to make the enum agree with what clients already send. I'll set DotNetAssemblyFromStore = LoadFromStore and StreamFile = LoadFromStore. Changing the designer or remapping the values at every service boundary would mean a second translation that could drift again, and stored maps probably already hold 3. Pinning both members to LoadFromStore means every comparison sees the same number.

The catch is that implicit numbering continues from the previous member. Once DotNetAssemblyFromStore moves, ExternalDotNetAssembly and everything after it would shift. Once StreamFile moves, WebService and the members after it would shift too. So I'll give ExternalDotNetAssembly = 7 and WebService = 13 explicit values. That is probably where they sat before, so the members after them keep their old numbers. I still need to check that 7 and 13 really are the old positions, and that no other member now collides with 3 by accident. Any switch over this enum that lists both an alias and LoadFromStore as separate cases would now fail to compile, so those places need a look as well.

The test harness needs two things. Its in-memory JobLifecycleTests.Store has to know the CUSTOMER_ASSET table so that AssetService.AddAsset has somewhere to write. The fake remote host the worker talks to also has to serve IAssetService as "AssetService", because the worker probably fetches the assembly bytes through that service when it runs a store-loaded .NET step. Without it the step would fail for reasons unrelated to the enum.

The new test should cover the whole flow. It compiles a tiny Stored.Doubler class with a Twice(int) method into a temp dll using CSharpCodeProvider, asserting no compile errors. It then adds the dll as a DotNetAssembly asset in a fixed category. Next, like the designer, it calls DotNetIntegrationService with reference type 3 through GetClrComponentClasses, InterrogateClrComponentMethod and VerifyClrRComponent. After that it releases a start → .NET → end map whose step sets AssemblyLoadType to LoadFromStore and maps AMOUNT to a and the return value to TOTAL. Finally it creates a job with AMOUNT 21 and performs the automatic steps.

The assertions pin down the browse results in order: the class name "Stored.Doubler", the parameters "a:System.Int32" and "Return Parameter:System.Int32", and the verified assembly's simple name, which is the file name without ".dll". They also check that the single job ends Completed, with history DotNetActivity2 then EndPoint3 and TOTAL equal to 42. The file name includes this.order so parallel or repeated runs don't clash over the temp dll.